On DistributionDependencyContent, setting the Name property through the property system writes the backing field directly, so whatever the public Name setter normally does is skipped. Separately, the Included property declares a string default even though it is a boolean. Both should behave consistently.

The static property symbol for the name currently uses a setter lambda that assigns item._name directly. The getter reading _name is fine. But any value that arrives through the property system (for example during deserialization or an undo/redo) skips the Name property setter. That setter probably raises change notification or does other bookkeeping, so those paths quietly stop doing it. I'll route the setter through item.Name so both paths act the same. The Included symbol is the same kind of inconsistency. Its getter and setter work with bool and it uses PropertySerializers.BooleanSerializer, yet its default is string.Empty, and the comment above it even calls out the mismatch. Anything that compares against or resets to that default is handling a string where a bool is expected.

I'll make the default false and rewrite the comment to match. I'll leave the getters alone. I still need to check whether the Name setter guards against redundant assignments, because round-tripping the same value then stays harmless. Tests should check two things. Setting the name through the property symbol should raise the same notification as setting Name directly. Included's default should be boolean false, and resetting Included to that default should neither fail nor produce a string.